The event map scene throws an exception while building its node lookup when two map nodes share a MissionID. This can happen when some nodes never get a mission in Start and keep the same default. The scene should load without crashing, keeping one node per mission ID.

The loop over MapNodes fills nodeDict keyed by each node's MissionID. It also links each node to its predecessor through PreviousNode and tracks lastMissionID. Dictionary.Add throws on a duplicate key. So any two nodes left with the same default MissionID abort the loop partway, and the later nodes never get their PreviousNode links. The existing comment already names that case as the cause.

I want the first node for each MissionID to win and the rest to be skipped for the lookup only. I'll check ContainsKey before calling Add. Using the indexer instead would silently let the last duplicate overwrite the first, which changes which node a lookup returns. Skipped duplicates still take part in the PreviousNode chaining, because that part of the loop does not depend on the dictionary. A test should give two nodes the same MissionID and assert three things: no exception is thrown, the lookup returns the first node, and every node after the first still has its PreviousNode set.